The role checks in this page still use the old school-administrator role name, which no longer matches the renamed role set. The page should gate class and course lists on the current school-administrator role, so that administrators keep their access and their exemption from the teacher-only course filter.

Right now the page tests `Rol.Okul_Yonetici` in two places. The first place decides whether the DataSet gets filled at all; the other roles there are SalonSorumlusu, Kullanici and Kulup_Yonetici. The second place exempts a user from the teacher-only path that calls `taSinifDers.find_forSearch_byKisiID` with `SelectedSinifID` and the user's ID. The Rol members are being consolidated, and other pages are being moved to `Okul_Yoneticisi` in place of older names such as Mudur, Yonetici and isOkulYoneticisi. So the stale name here probably no longer matches, or will soon stop matching, what admin users actually carry.

I'm keeping this to a one-for-one rename with a "was" comment, the same as the sibling files, and leaving the surrounding roles and logic alone. The edge case worth a test is a user who is both Ogretmen and school administrator. That user must still get the full course search and not the per-teacher filtered list. A plain administrator must also still get a filled DataSet in the first branch. I still need to check that nothing else in the file references the old member.